When a stored medication is opened for editing, the allergy command shows the wrong resident's drug allergies, or none at all. It should show the allergies of the resident the medication belongs to. Otherwise staff cannot rely on this check while editing existing medications.

In OnAllergyCommand the resident is fetched through CoreBackend.GetBewohner using _bewohnerid. The existing comment says that field is set only in create mode. In edit mode it keeps its default, so the lookup asks for resident 0 and never reaches the medication's real owner. The loaded medication already carries the correct resident in CurrentMED.BO.BewohnerID. So I take that when a medication is loaded and fall back to _bewohnerid when CurrentMED is null. I prefer this to also setting _bewohnerid in edit mode, because then nothing depends on the order in which the parameters are parsed. The injection edit logic has the same OnAllergyCommand flaw, so it gets the same fix using CurrentINJ.

A test should store a medication for a resident whose MedikamentenAllergie is set. It then opens the medication with EditMode=1, runs AllergyCommand and checks that the BrowseTextArgs request carries exactly that allergy text.